The static field in CQConnectorUtil that maps each CMS session to its user-area path is named as if it were a list, but it is a HashMap keyed by session. The misleading name makes the code harder to read. Rename it so it matches the other session maps such as m_sessionConnNameMap, with no change in behaviour.

CQConnectorUtil holds several per-session HashMaps. m_sessionConnNameMap and m_sessionCustomPackageInstalledMap end in "Map", but the user-area one is called m_sessionUserAreaList even though it is used purely as a map. Values are stored with put(cmsSession, area) and read with get(cmsSession) when building working and view-only directory paths. In getCmsFilePathFromFilePath in CQConnectorInterface, the field is read into a local called sessionUserAreaList and then read again directly. That code uses the user area as a prefix for startsWith and takes its length to cut the CMS-relative path out of filePath.

I'm renaming the field to m_sessionUserAreaMap. That means updating every reference: the field declaration, the put where a session's area is registered, the path-building branches for the main server and the other servers, and both reads in getCmsFilePathFromFilePath. The field is internal static, so other files in the same assembly may also use it, and I'll search for them too. The compiler will flag any reference I miss. I'm leaving the local variable's name alone to keep the change small. Behaviour should be identical, so the existing path-mapping tests should pass unchanged. The case worth pinning down is a filePath outside the session's user area, which must still return "".